The EonC configuration view model no longer builds against the shared motor-memory models. The regulation-mode and control-voltage enums there now use new member names, and the view model still refers to the old ones. Its demand conversions also hand unit values from application settings where the user-memory conversion expects a memory unit type. I want the view model to compile again and to behave exactly as before. That covers rescue and variable-speed demand limits, axis labels, tap sizing and the demand-unit description in speed, torque and flow modes.

Today the view model branches on RegulationMode.FLOW_MODE, SPEED_MODE and TORQUE_MODE in many places. These include the demand-unit description, the rescue-mode demand getter and setter, the variable-speed min and max getters and setters, the vertical axis label, tap construction and the refresh after a unit change. It also builds MotorTapsViewModel with ControlVoltage.HIGH. The shared MotorMemory models now name these members Cfm, Speed, Torque and HighVoltage. Every one of those references fails, so the first part of the job is a rename across the file. I keep the mapping strict: flow becomes Cfm, speed becomes Speed and torque becomes Torque. The logic in each branch stays as it is. For example, speed mode keeps the fixed 1400 tap ceiling and the factor-22 maximum, and flow mode still leaves the maximum demand at 0 in the ceiling check.

The second break is in unit conversion. The file's own ConvertDemand wrapper takes a UnitsType on both sides and forwards to Model.UserMemory.ConvertDemand. Several call sites pass a settings value instead, TorqueDemandUnits or AirflowDemandUnits from _applicationSettingsService.ValuesAndStatistics. One spot, the torque ceiling built from GetFullOutputTorque, calls Model.UserMemory.ConvertDemand directly with a TorqueDemandUnits target. That path probably no longer has a matching overload on the memory side.

I could spread explicit mapping calls across each site. The file already has ConvertTorqueDemandUnitToUserMemoryUnit and ConvertAirflowDemandUnitToUserMemoryUnit, so instead I add private ConvertDemand overloads next to the existing wrapper. They cover both directions for torque and airflow settings units, map through those helpers and then defer to the UnitsType wrapper. That keeps every call site readable and unchanged apart from the GetFullOutputTorque one. There I route through this.ConvertDemand instead of the user memory, so it picks up the mapping. The Outdoor460 view model gets the same kind of private overloads. Keeping the two view models alike makes later maintenance simpler.

Overload resolution needs a check. The four new signatures differ from the UnitsType/UnitsType one by enum type, and C# enums do not convert into each other implicitly, so no call becomes ambiguous. I also need the mapping helpers to treat percentage correctly, because a scale unit has to stay a percentage rather than fall into English or metric. If those helpers map an unknown value to some default, the new overloads inherit that behaviour. That is acceptable as long as it matches what the conversions did before. I also add a using alias for ConstantLetter from the MotorMemory namespace. This probably keeps the name pointing at the shared model type where another namespace in scope might offer the same name. The place where it is used still needs a look.

Beyond this file, the enum renames touch every motor project. The Outdoor460 and MPT51 view models and memory classes change alongside, and any other consumer of the old member names has to be found by building the whole solution.

Tests should pin behaviour per mode. With Torque, the maximum demand in the ceiling check should equal full output torque converted from English units into the torque unit set in settings, including percentage. With Speed, the taps get 1400 and the axis label is the speed title. With Cfm, rescue demand converts to the airflow unit from settings, and DemandUnitDescription returns the airflow description. A round trip through the variable-speed min setter and getter in each mode should return the entered value within byte rounding.